The plugin no longer builds against the current ElreVia platform. Its device and core types now live under the PELTELOR namespace, not _3S, and ILanrovelUtilities moved out of the Essential contracts into the Utilities contracts. OnlineTargetSupportedFunctions has to compile and resolve the PLC device for an application as it did before.

In OnlineTargetSupportedFunctions the constructor takes APEnvironment.LanrovelUtilities, typed as PlcDesigner.Essential.Contracts.ILanrovelUtilities. It asks DeviceObjects.GetPlcDeviceFromApplication for an _3S.ElreVia.DeviceObject.IDeviceObject, and when no device is found both flags stay false. The platform assemblies now expose these types as PELTELOR.ElreVia.*, and the utilities interface now lives in PlcDesigner.Utilities.Contracts. So the using directive and the two fully qualified declarations no longer resolve.

I am only changing references here, with no change in behavior: the top-level using points at PELTELOR.ElreVia.Core.Device, the utilities variable is typed against the Utilities contracts, and the device object uses the PELTELOR namespace. I keep the explicit qualified names instead of adding usings, so the file stays small and the PlcDesigner.* qualification stays unambiguous. The same renaming runs through DownUploadManager and the plugin root. Other places in the loader that still reference _3S need a look too. A test should check that an application with no PLC device still leaves both flags false.